The four spin boxes on the network-size form (inputs, outputs, hidden layer size, number of hidden layers) show their numbers right-aligned, which looks out of step with how the rest of the form presents its values. They should show their values with the standard default alignment, so the form reads consistently. Their sizes, tab order and starting values must stay the same.

Today InitializeComponent sets TextAlign to HorizontalAlignment.Right on nudInputs, nudOutputs, nudHiddenLayerSize and nudNumHiddenLayers, each 72 by 20 with tab indices 2, 4, 6 and 8 and starting values 5, 3, 4 and 1. The right alignment is the only thing setting these four apart, and it comes straight from the designer's property grid. I could set TextAlign to Left explicitly, or override it in the form's constructor after InitializeComponent runs. But an explicit Left is the default value, so the designer would probably drop it on the next regeneration anyway. A constructor override would leave the designer view showing one alignment and the running form another. Removing the four assignments lets the controls fall back to their default and keeps the designer file matching what the designer would write.

Nothing else in these blocks should move: Name, Size, TabIndex and the Value initialisers stay exactly as they are, so layout and the default network shape are unchanged. I still need to check that no other code sets TextAlign on these controls at runtime. If it does, this change would have no visible effect. There is nothing here for a unit test to pin down, and the NUnit tests for the trainers do not touch this form. I'll check it by opening the form and confirming the four values now show in the default alignment and still accept input.